The local SQLite layer misbehaves in several ways. Lookups that return several rows give back one object repeated, showing only the last row, and they overwrite the filter object the caller passed in. Filtering by Id alone is ignored and the whole table comes back. Every lookup leaves its database connection open, so file handles pile up. And if the table script fails when the database is first created, a broken file stays on disk and is never rebuilt, yet a success message still goes out. Lookups should return distinct rows, honour Id, release their files, and a failed creation should be retried on the next start.

Right now the reader helper opens a SqliteConnection, runs ExecuteReader with no command behaviour, and hands the reader back. Nothing ever closes that connection. It lives until the reader and connection are finalized, so a loop of lookups keeps opening database files. The fix I want is to pass CommandBehavior.CloseConnection, so that closing the reader also closes its connection. Then each GetTableInfos overload, and the other reader-based lookups, closes TempSDR once it has read the rows. I can't close the connection inside the helper itself, because the reader still needs it. I could copy the rows into a DataTable first, but that changes the return type for every caller, and tying the connection to the reader is the smaller step. CommandBehavior lives in System.Data, so the file's imports probably need a look.

The repeated-object bug is in the GetTableInfos overloads for UserInfoTable, ResourceClassifyTable, ResourceTypeTable and ResourceModleTable. Their read loop writes each row into the userInfo argument and adds that same instance to the list every time. With several rows, every list entry is one object holding the last row, and the caller's filter is changed as well. The ResourceTable overload already creates a new ResourceTable for each row, and I follow that pattern. Reassigning userInfo to a fresh instance at the top of each loop pass fixes both problems at once. After that the filter's fields are only used to build the query, never written to.

The Id problem comes from the condition that decides whether to append " where ". In the ResourceClassifyTable, ResourceTable, ResourceTypeTable and ResourceModleTable overloads, that check lists every filterable field except Id. When Id is the only field set, no where clause is opened and the whole table comes back. I add Id to each of those conditions. I still need to confirm that the clause-building code after the check already emits an Id condition and a parameter for it. If it doesn't, opening the clause alone would leave a dangling " where ".

For database creation, ExecuteNonQuery reports a failing script itself and returns -1 without throwing. That means the success message goes out anyway, and the half-made file stays on disk, so Initial never tries to create it again. I check for -1, delete the database file, and return before the success message, so the next start runs creation again. I should check that the file object there points at the same path the connection used. A missing "Sql" resource still throws inside the try and reaches the existing catch, which I leave alone.

A few related changes elsewhere depend on lookups being correct. NetworkManager now checks for an existing row before saving a book image and skips the insert when one is found. That check only counts rows, and the ResourceTable lookup it uses already returns separate rows. The alpha-image request also now resets its list for each reply and tolerates a null callback.

A test should insert two rows into each of these tables and check that a lookup returns both rows with distinct values, and that the filter object is unchanged afterwards. It should look a row up by Id alone and get exactly that one row. It should save the same book image twice and another book once, and expect one row per book. Finally, it should count the process's open file descriptors, run about twenty lookups, and check that the count grows by no more than a small margin.